The CodeBuild artifacts type in the .NET CDK does no work of its own. `Artifacts.S3(...)`, `Bind` and `Identifier` all hand the call to the JavaScript side and return whatever comes back. As a result, the S3 artifacts for a project, with their bucket, path, name, packaging, build-ID namespacing and encryption settings, are only resolved in JavaScript. .NET users need this to work in C#: binding S3 artifacts to a project should produce the CloudFormation artifacts settings and give the project's role read and write access to the bucket. Any identifier that was supplied should also be returned.

Today every member of the abstract `Artifacts` class forwards to JavaScript. The static `S3` calls `InvokeStaticMethod` with a parameter type array that selects the overload. `Bind` calls `InvokeInstanceMethod` with scope and project in that order. The `Identifier` getter uses `GetInstanceProperty`. The constructor only wraps the props in `DeputyProps` so that the JavaScript side builds the real object, and nothing is kept on the C# side. Every answer therefore depends on a JavaScript object existing behind the deputy, and I want these answers computed in C#.

The base class needs its props, so I'll store them in a private readonly field in the constructor. The call to the base `DeputyProps` stays the same. `Identifier` then becomes `props?.Identifier`. The null-conditional matters because the identifier is optional, and the getter should return null both when none was given and when props themselves are null. The base `Bind` can produce a config with only what every kind of artifact has: an `ArtifactsConfig` whose `CfnProject.ArtifactsProperty` carries `Type` and `ArtifactIdentifier`. Subclasses override `Bind` to add the fields their kind needs.

For `S3` I'll return a new internal sealed subclass constructed from the `IS3ArtifactsProps`, instead of invoking a static method by signature. It reports type "S3". Its `Bind` grants read and write on the props' bucket to `project.Role` and fills `Location` from the bucket name, plus `Path` and `Name`. `NamespaceType` is "BUILD_ID" only when `IncludeBuildId` is true, and otherwise null. `Packaging` is "ZIP" when `PackageZip` is true and "NONE" otherwise. `EncryptionDisabled` is set to true only when `Encryption` is explicitly false, and left null otherwise. I could have kept the forwarding calls and only filled in missing pieces, but that keeps the JavaScript dependency I'm trying to remove. A plain subclass also lets the base `Bind` stay a sensible default. The subclass keeps its own typed `props` field. That does not hide the base's private field, which is a separate field the subclass cannot see, though the two names are easy to confuse when reading.

The same move is needed in the caching factories: `Cache.Bucket` should build a bucket cache from the bucket and the optional prefix, with a null options object meaning no prefix, and `Cache.Local` needs matching treatment. Whether any other factory on `Artifacts` or its siblings still forwards, and whether the `JsiiClass` constructor that takes the JavaScript object reference still behaves sensibly when no props were stored, still needs a look. The second case would leave `props` null, so `Identifier` returns null rather than whatever the JavaScript object holds.

Tests should pin down the following. `Artifacts.S3` with an identifier returns it from `Identifier`, and without one returns null. Binding to a project grants the role read/write on the bucket. The resulting property has type "S3", the bucket name as location, and the given path and name. The booleans map as described: `IncludeBuildId` true gives "BUILD_ID", explicit `PackageZip` true and false give "ZIP" and "NONE", and `Encryption` false gives `EncryptionDisabled` true while leaving it unset gives null. What packaging should be when `PackageZip` is left unset also deserves a deliberate check against the expected default. A test through the base `Bind` should confirm that only type and identifier are set.